The quest-generation code in TQuestManager is cluttered with throwaway local variables, such as num, num2 and num3. Each holds a random roll or an affordability ratio that is read exactly once on the next line. The names say nothing, the same name is declared again in several branches, and it makes a long method harder to follow. I'd like these single-use values tidied away so each decision reads directly from its condition. Quest selection, the 75/50 percent chances and the "five or more upgrades" thresholds must behave exactly as they do now.

Throughout TQuestManager, a value is computed into a local and then used once on the next line. In the limited-quest decision, num takes UnityEngine.Random.Range(0, 100) only to be compared against 75, or against 50 when LimitedQuests is 2. In the generator, base and factory upgrade branches, num2 holds (int)(money / num) and num3 holds (int)(factoryIncome / num). Each is compared with 5 to decide whether the quest's ValueNeed is raised. In the two loops that pick random quest types, num takes Random.Range(10, 16) or Random.Range(0, 5) and is immediately switched on.

None of these locals is read again after its one use. Their names carry no meaning, and the same names are declared anew in sibling branches. That makes it look as though state is being carried around when it isn't. Worse, in the upgrade branches the outer num is a real value, the divisor, while num2 and num3 are derived from it. That naming overlap is confusing.

My plan is to inline each expression straight into the if or switch that uses it. I considered the alternative of keeping the locals and giving them descriptive names, like roll or affordableUpgrades. That would also help, but each value is trivial and used once. An inline condition such as "(int)(money / num) >= 5" sits right next to the comment about affording five upgrades, and it reads as clearly as a named variable would. Inlining also removes the repeated declarations of num2 and num3 across branches, which naming alone would not.

The main thing to protect is behaviour, especially the random stream. Each Random.Range call still runs exactly once, at the same point and in the same order relative to the other calls in FAddQuest and the surrounding code. So any seeded run draws the same sequence. The cast to int still happens before the comparison, so the truncation that decides the ">= 5" threshold is unchanged. The division by num also behaves the same, including whatever it does when num is zero or very small, because the expression is identical. The switch cases still cover the same ranges. The inner num in the random-type loops is scoped to the loop body, so removing it affects nothing else. The outer num in the upgrade branches must stay, since it is still the divisor.

Nothing outside these methods should need to change, because the removed names were purely local. I'll still do a quick search to confirm that none of them was referenced later in the same scope, for example after the if blocks in the upgrade sections.

For tests, I would pin down that quest generation with a fixed Random seed produces the same quest types, the same count of LimitedQuests, and the same ValueNeed values as before. I'd also add boundary cases for the affordability check: a money or factoryIncome to cost ratio just under 5 should leave ValueNeed alone, while a ratio of exactly 5 should raise it. In the limited branches, the raised value is 2 for generators and a Random.Range(2, 3) draw for base and factory upgrades.